In GetCompetitionsRequest, the temporaries that read the optional "playAttempts" and "purchasedAttempts" fields are misspelled ("playAttems", "purchasedAttems"). They sit right next to the real counters, so the parsing is easy to misread. They should have clear names, and parsing behaviour must not change.

When each competition entry is parsed, the code reads the nullable long from entry.GetInt for "playAttempts" and "purchasedAttempts". It holds those values in locals named playAttems and purchasedAttems. If a value is not null, it is cast to int and overrides the defaults of 1 and 0. The misspelled names differ from the int counters playAttempts and purchasedAttempts by only a couple of letters. That makes the null check and the cast look like they might touch the wrong variable. I am renaming the locals to playAttemptsValue and purchasedAttemptsValue, which says plainly that they hold the raw optional value.

This is a local-only rename, so nothing outside the method depends on these names. The JSON keys, the defaults, the null handling and the (int) casts all stay the same. I could fold this into a single null-coalescing expression, but I am keeping the change to naming so the behaviour cannot drift. The existing tests should still pass: a missing field should give 1 or 0, and a present field should give the parsed value.